The template list in this view model can be corrupted or the UI can freeze when templates are reloaded while the underlying template info collection changes. A printer-series change starts a template reload on a background thread without coordinating with collection-change handling, so adds, removes and resets can interleave with a reload. Handling that change on the UI thread and simply making it wait would risk a deadlock. Reloads and collection changes should no longer overlap, changes should be applied in the order they arrive, and the UI should stay responsive.

Right now, when PrinterSeries is set, the setter starts ReloadTemplates on the thread pool without taking _reloadLock, even though that lock field already exists. Infos_CollectionChanged runs RemoveItem, AddItem and ClearItems synchronously on whatever thread raised the event, and most of those events probably come from the UI thread. So a reload and an incremental change can operate on the same template state at the same moment, which leaves duplicates or stale entries.

The obvious fix is to take _reloadLock inside the event handler as well. The trouble is that the reload very likely marshals to the UI thread to change Templates. If the UI thread is blocked waiting for the lock while the reload holds it and waits for the UI thread, the two deadlock. So I will wrap the reload in the printer-series setter in lock (_reloadLock). The collection-change work moves off the raising thread: each event is chained onto a _infosChanges task with ContinueWith on TaskScheduler.Default, and the body runs under the same lock. Chaining keeps events in arrival order, which matters because a Reset followed by adds must not be reordered. The existing try/catch with LogUtil.Log stays inside the continuation. A faulted step would otherwise be swallowed, and ContinueWith still runs the next step, so the chain keeps going.

One edge case: the handler now returns before the change is applied, so any caller that reads Templates right after modifying the collection sees old state for a short time. Other places that call ReloadTemplates without the lock probably need a look. A test should raise overlapping reloads and add, remove and reset events from the UI thread, then check that there is no hang and that the final templates match the collection in order.